When a slab plan is built from several panels, the floor-openings option has no effect. Empty grid cells sitting between slab panels are never treated as holes, even when the user has turned the option on. The slab-opening detection should honour that project setting.

Right now the loSan flag reads Ctx.G("") and tests whether it is above zero. An empty key probably never resolves to a positive value, so loSan is always false. Holes(pans, us, vs) is never called and lo, along with the widened loThu rectangles that are offset by the thinnest slab thickness hh, stays empty. The comment next to it says this is an optional step that runs only when the option is on, so the cause looks like a setting key that was never filled in.

The fix is to read the real key, kcGcSan, and leave the rest of the hole logic alone. Changing one string is smaller than adding a new parameter to the build. I still need to confirm that kcGcSan is the key the options UI writes and that it defaults to zero. A test should turn the option on for a layout with an empty cell enclosed by panels and check that a hole comes out. With the option off, the two-panel plan should still produce no holes.